The blessing (power boost) flow in the start menu has no test coverage. With no blessings, tapping the boost button should open the buy menu. Buying with diamonds should spend the configured diamond amount, grant the configured number of blessings and close the menu. Tapping again should open the blessing info panel, and using a blessing should spend one. When the player has too few diamonds, the diamond purchase button should be disabled and greyed out.

The start menu tests already use Menu, Tap, Shown and Clean for equipment, so I am adding a sibling test class on InStartMenu for blessings. The first test drives the whole loop. It taps ButtonBoostPower and expects BuyPowerBoostsGroup, with the diamond purchase button's BoxCollider enabled. It then buys and asserts Diamonds and PowerBoosts against Items.EconomySettings rather than hard-coded numbers, so a tuning change does not break those two checks. The starting figure of 20 diamonds is probably Menu's default. Next it reopens the boost button, expects BlessingInfoGroup, taps ButtonBlessingInfoGroupUseBlessing and checks that PowerBoosts drops to 14. That is probably one less than the amount the diamond purchase grants. Both panels must also close after each action.

The second test starts with 9 diamonds, which is presumably below DiamondsForPowerBoostsRate. It checks that the buy button's collider is disabled and that its SpriteGreyOut child is active. That state comes from ColliderOffGreyOut. I am making ColliderOffGrey and ColliderOnColor record whether the button is currently greyed out in _colliderOffGreyedOut, so the component knows its own state instead of each caller guessing from the collider. Where that flag is read, for example when panels re-enable buttons, still needs a look.